On the last level, pressing Next does nothing visible, yet the game silently sets time running again behind the end screen. A later hit then costs a star. Time should stay frozen there until a level actually loads, so the end screen stays stable.

In the Next handler of collider1, the code shows the interstitial ad and then sets Time.timeScale to 1 right away. Only after that does it parse the level number from Application.loadedLevelName and increment leveltrack. It calls Application.LoadLevel only when leveltrack is greater than 0 and less than 12. Past level 11 the else branch just logs and stays on the current screen. The problem is that time has already been unfrozen, so gameplay runs behind the end screen, and a collision with otherCar can drop a star. The fix is to move the timeScale reset inside the branch that loads a level. That way unfreezing only happens together with a real scene change.

I could instead set timeScale back to 0 in the else branch. That would unfreeze and refreeze in the same frame, which is clumsier than never unfreezing. The comment about staying on this screen should now say time stays frozen too. For the test, I extend NextAfterTheLastLevelStays so it waits a few frames and then hits otherCar. The "Game End" and "Chances: 3" checks move to the frame from before those extra steps. The test also asserts that the final frame still shows an empty threeStar text, meaning no star was lost.